When a player has never picked a language and logs in through Facebook, the game should adopt the language from their Facebook locale and remember it. We need a test that guarantees German-locale players get the game in German automatically instead of the default.

Only a test is being added, so this is about pinning down behaviour rather than changing the game code. The flow I want to cover starts with a fresh user whose fake server Facebook profile for ID 100000 has the locale "de_DE". The test loads StartScene, waits for the GametypeDialog to open, taps FacebookButton, and waits until LevelScene is loaded. Nothing has been saved to PlayerPrefs, so the Facebook locale is the only source of a language.

The test should check three things. Localization.language must be "German", which means the full locale has to be mapped to the readable language name. PlayerPrefs "language" must hold "de", the short code, so the choice survives a restart. UserController.Instance.fbID must be "100000", to show the login really went through. The method name stresses that no language is saved yet. The opposite case, where a saved language wins over Facebook, probably needs its own test, so I leave it out here. The timeouts of 20 and 30 in RunUntil follow the pattern the neighbouring tests use.